The report code that reads visitor rows from the password-protected history database depends on an unclear helper class from another namespace. That class is used to build the connection string, convert the command timeout and look up column names. The other report files are moving to one shared way of opening SQLite files, and this file should do the same. The dependency should go, and the reader should use plain column names that can be read directly. Connection, timeout and column values must behave exactly as they do today, so the report totals do not change.

Right now this reader opens the history database with a connection string from DataDictionary.Format(PublicClass.historyfile, PublicClass.historyfilepwd). It sets the command timeout through DataDictionary.TypeCast<int, int> on PublicClass.requestTimeOut * 3.5. It reads Referrerhost, spm, VisitorId, VisitorIP and Customdata2 through DataDictionary.Keys(...). The only reason the file imports CymeRia.App_Code.FormatExpress.FormatExpressParse is for these three helpers. What they do inside is unclear from their names. The sibling report files are being moved onto PublicClass.GetSQLiteConnectionString, and this file should match so that every history reader opens the file the same way.

For the connection I call PublicClass.GetSQLiteConnectionString with the same file and password arguments. I still need to confirm that it produces the same data source and password settings that DataDictionary.Format did, or the Open call will fail on the protected file. For the timeout, an explicit (int) cast states the intent directly. The comment says 20 gives 70, and the cast gives that. When the product is not a whole number, for example with an odd requestTimeOut, the cast truncates. I need to check that TypeCast did not round instead. The column lookups only make sense as literals if Keys returned its argument unchanged. I have to verify that Keys did no renaming or remapping, because the reader indexer would otherwise look up a different column. Once none of the three helpers is referenced, the using directive can go.

I do not want to rewrite the parsing logic itself. The null and empty checks for sourceid and visitorId stay as they are. The TryParse calls still leave intIP and visitCount at 0 when a value does not parse. The dictionary keyed by referrerHost is untouched. The other report files get the same treatment for their own helpers. Whether the DataDictionary class can be deleted afterwards still needs a search for any remaining callers.

A test should open the encrypted history file through the new connection string and read a known row. It should check that all five columns come back with the same values as before. It should also assert that a requestTimeOut of 20 sets CommandTimeout to 70, and that non-numeric Customdata2 or VisitorIP still count as 0.